When a stone cracks, several stone scripts spawn the cracked-stone replacement and assign it to a local variable that is never read. In StandardStoneAircraft and similar scripts, these dead locals add compiler warnings and clutter. The behaviour should stay the same with the unused references gone.

In StandardStoneAircraft's fault path, the code stores the rigidbody velocity into GLOBAL.exitVelocityX/Y/Z. It then declares pBullet2 as null, assigns it the result of Instantiate(crackedStone, …) cast with "as GameObject", and never touches it again before starting the GAMEPLAY "fault" score coroutine. The variable exists only to hold a return value nobody uses. The same pattern appears in StandardStone, ci, LevitateStone, WallStone, BurningStone and ExplosiveStone, so I'm cleaning all of them together.

I'll call Instantiate as a bare statement instead of keeping the cast or switching to a discard. This drops the cast too, which did nothing for an unused result. Instantiate's side effect of spawning the object stays, and so do its arguments and their order. The velocity capture and scoring calls stay as they are. There's no new behaviour to test. A quick check that a faulting stone still spawns the cracked stone and scores the fault is enough.